The mission flow tests and the mission play tests each carry their own copy of the same setup: the frame step, restoring the culture after each test, the GameManager shortcut, and the frame-until-condition helper. The flow tests also borrow mission loading from the play tests class. This setup should live in one place that both suites share.

Today MissionFlowTests redeclares dt, saves and restores CurrentCulture and CurrentUICulture in Dispose, defines G, and has a RunUntil helper that matches the one in MissionPlayTests. Its Load calls MissionPlayTests.Load, which is internal only so the flow tests can reach it. The result is two copies to keep in step, plus a test class that depends on another test class for its fresh-start reset. I am moving all of this into an abstract base, MissionTests, that implements IDisposable. Both suites then inherit dt, G, Load and RunUntil as protected members, and Dispose as a public one. An abstract base fits better than a static helper class because the culture snapshot is per-instance state captured when the fixture is constructed, and xUnit disposes each test instance.

The flow tests still want one extra frame after loading. So their Load becomes a static method that hides the base one with "new" and calls MissionTests.Load before the frame. Calls inside MissionFlowTests resolve to that version. The System.Globalization using goes away in both files. Behaviour should stay the same: the existing tests passing unchanged is the check.